The extension that filters a sequence of dependency objects by an attached property's value is usable only with boolean properties today. We want to filter on attached properties of other value types as well, such as enums, numbers or strings, without writing a separate filter for each type. The overlay helpers (hiding elements while an overlay is shown, checking whether any overlay is visible or blocks closing) must keep compiling and behave exactly as before.

The overlay helpers call WithPropertyValue on the results of FindChildren<DependencyObject>() with a DependencyProperty and a lambda predicate. SetVisibility filters on HideOnOverlayProperty with x => x. IsAnyOverlayVisible filters on IsOverlayerProperty. IsAnyOverlayDisallowClosing chains IsOverlayerProperty (x => x) with AllowCloseOnOverlayProperty (x => !x). These calls work now because the helper is fixed to bool. Once it becomes generic over the property's value type, the compiler has nothing to infer T from. A plain DependencyProperty carries no static type, and an untyped lambda like x => x cannot fix T either, so each call needs the type argument stated.

Typing the lambda parameter would also work. I prefer stating <bool> explicitly at each call site because it reads cleanly in the chained calls. Each of these properties is probably registered as a bool, and I still need to confirm that, since a mismatch would fail only at run time when the value is cast. The generic helper's signature and any other callers in the project also need a look so they compile the same way. A test should pin down that the overlay checks behave as before. An element with IsOverlayer true and Visible counts as a visible overlay. AllowCloseOnOverlay false on such an overlay blocks closing. A null window still yields false.